The clock test has its own hand-written loop that pumps Windows Forms messages, with a 5-second timeout. It duplicates what the game test helper already does. The tests should share one message-pumping wait so the logic lives in one place and stays consistent.

The test helper `Game` has an instance method `Pump(Func<bool> until)`. It keeps processing messages until the condition holds or 10 seconds pass. The clock test cannot call it, because it has no `Game` instance. So it repeats the idea inline: `Application.DoEvents()` in a loop until `clock.getTime()` is no longer zero, capped at 5 seconds. The method reads no instance state, so I am making it static. That is cleaner than building a throwaway `Game` just to wait. The clock test then calls `Game.Pump(() => clock.getTime() != TimeSpan.Zero)` and no longer needs `using System.Windows.Forms`. Its timeout also becomes 10 seconds instead of 5.

Once `Pump` is static, the existing `g.Pump(...)` calls in these game tests must become `Game.Pump(...)`, because C# does not allow a static member to be reached through an instance. The same goes for `Revealed`. The lambdas still capture `g`, so the behaviour stays the same. The assertions after each wait stay as they are.